The rewarded-ad code has confusing local names. The shared-timer check stores its deadline in a variable called timeToAddTimer2, which says nothing about what it holds. The video-loaded callback takes a parameter whose name is misspelled. Both names should say what they mean so the cooldown and load logic are easier to read and maintain, with behaviour left exactly as it is.

The readiness check takes PlayerData.rvLastViewTime, adds adDisplayRules.sharedTimer minutes, and returns false while DateTimeOffset.Now is still at or before that moment. The value is the end of the shared cooldown, but the name timeToAddTimer2 hides that. The nearby comment about the inclusive comparison is hard to match to it. I'll call it sharedTimerEnd, which reads naturally against the "becomes ready only after" comment. In the rewarded-video path, the onVideoLoaded delegate's bool parameter is spelled succussfulLoad, and I'll correct it to successfulLoad.

Both are local renames: a variable inside one block and a delegate parameter. Nothing outside the method can refer to them. The comparison stays <= and the callback still hides the loading indicator before branching, so behaviour does not change. No other files change alongside this one, but I'll still check for any similar misspelling or unclear name elsewhere. No new test is really needed. An existing test that the placement is unavailable exactly at the shared-timer boundary and available just after would confirm nothing moved.